Each test run leaves a new randomly named save folder directly in the system temp directory, and nothing ever removes them. They pile up across runs. Test save folders should be gathered in one place, and the leftovers from an earlier run should be removed when a new run begins. Separately, the test classes each keep their own copy of the "quiet stage" and "veteran save" setups, and these copies have already begun to differ. They should be shared.

Right now NewSaveFolder builds a path in the temp directory as "game-tests-" plus a Guid and creates it, and nothing deletes it afterwards. I'll put every save folder under a single "game-tests" root in the temp directory. The first time the method is called in a process, it deletes that root recursively if it exists, and a static flag stops the deletion from happening again. I'm not deleting each folder when its test finishes, because a test may still hold files open or need to be inspected after it fails. Clearing at the start of the next run avoids both problems. The root isn't created explicitly, but Directory.CreateDirectory makes the missing parents. A test should check that repeated calls within one run return distinct folders that all exist, so a later call never wipes an earlier one.

AITests and ProjectileTests each have a private QuietStage, and CampaignTests has VeteranSave. The AI version raises HANGAR_SHIELDRESISTANCE to 150 first, while the projectile version uses a plain Start. I'll move VeteranSave into TestGame unchanged, and give QuietStage a save parameter so each caller picks its save. AITests passes VeteranSave(), ProjectileTests passes Start(), and CampaignTests calls TestGame.VeteranSave. The three local copies then go away.